When the server selection dialog fails to save because the config file is malformed, it still shows the error and then closes with OK, so callers think a server was saved. It should stay open after such an error. Listing network computers should also release its directory entries.

Right now the OK handler catches any failure while writing the config and shows "配制文件格式不正确，请与管理员联系". Execution then falls out of the catch and reaches the lines that set DialogResult to OK and close the form. The comment there even says both success and a caught error end up there. A caller checking for OK cannot tell a real save from a broken file. I want to return straight from the catch, so only a save that went through sets OK and closes. After an error the user stays in the dialog and can cancel or fix things. The comment has to be rewritten to match.

The computer listing creates DirectoryEntry objects and never disposes them. I'll wrap the root "WinNT:" entry in a using block and dispose each domain and computer entry after reading its name. A test should load a config that has no AccessMode and press OK. It should check that DialogResult is still None and that the error message shows first, then cancel, with the later expected messages moved along by one.